The contract recognition code has small bits of redundancy and noise that make it harder to read and keep consistent. In the VP contract class, a base result is stored in a temporary variable that is only used once. A log message uses string interpolation without any placeholders. The Sparte and Gruppe comparisons add a pointless "== true" to a plain bool. The repository passes a dictionary by ref even though the reference is never replaced. I want this tidied up with no change in behaviour, so the parallel recognition paths stay uniform and easier to review.

In the VP contract class's ErkenneI override, the result of base.ErkenneI(q) goes into a local Grundgewichte, which is used once, cast to Vertragsgewichte and passed to the VpVertragsgewichte constructor. I can inline the call straight into the constructor argument. The cast and the later VP handling for a VpVertrag query stay the same. In the explanation method, the "Restgewicht ist kleiner als 0,35" message is an interpolated string with no holes, so an ordinary literal gives the same text. The Sparte and Gruppe checks read "Sparte is not null && Sparte.Equals(..., InvariantCultureIgnoreCase) == true". string.Equals with a StringComparison returns a non-nullable bool, so "== true" does nothing. After dropping it, the && short-circuit still guards the null case, and the ternary still yields 1 or 0.

The same Sparte/Gruppe pattern appears in the base contract class, both in the scoring path and in the explanation path. A comment there says a change in one must also be made in the other, so I clean up both at once, plus this VP variant, and keep all three textually parallel. Leaving one with "== true" would only make later diffs between them noisier.

In SqlVertraegeRepository, GetAgenturen takes its Dictionary<decimal, LGesellschaft> by ref. From its opening lines it only checks Any() and probably reads or fills entries. It should still get a quick look to confirm it never reassigns the parameter, since only then is dropping ref harmless. The caller changes with it. Behaviour should be identical everywhere, so existing recognition tests should pass unchanged. A test that pins down a case-insensitive Sparte match, a null Sparte scoring 0, and the exact below-threshold message text would guard against regressions.